Network callbacks in HomeControler, and in several other controllers, hand work to the main thread through DoOnMainThread's shared queue. Every caller has to remember to lock on the queue before enqueuing, and the dispatcher's Update locks for each item. This is fragile: one enqueue that forgets the lock can corrupt the queue or lose a callback, and the pattern is repeated at every call site. Callers should be able to enqueue main-thread work from any thread without taking a lock themselves, and queued work should still run in order.

Today DoOnMainThread.ExecuteOnMainThread is a plain Queue<Action>, which is not thread-safe. Each producer in HomeControler writes `lock (DoOnMainThread.ExecuteOnMainThread)` before Enqueue. This happens in the active-event-list success and fail paths, the pre-update-score path, and the update-score-result path. GeneralControler, EventRankPanelActiveController, ResultControl and UIPreloader use the same pattern. Update loops forever, takes the lock, breaks when Count is 0, dequeues, and invokes outside the lock. It works, but correctness depends on every call site cooperating.

I'm switching the queue to ConcurrentQueue<Action> so the collection is safe by itself. Update becomes a TryDequeue loop that invokes each action as it is removed. Adding a static enqueue helper was an alternative, but it still leaves the raw Queue public and lockable from outside. Changing the field type fixes it at the source. Enqueue has the same name on ConcurrentQueue, so callers only need to drop the lock. Keeping the lock would still compile, but it would be misleading and would no longer match what the dispatcher does, so I remove it everywhere: in HomeControler and in each of the other controllers. I still need to search the project for any remaining lock or Dequeue/Count use on this field.

ConcurrentQueue is FIFO, so the ordering UIPreloader relies on still holds: the success coroutine is queued ahead of DownLoadEventPic. One edge case is an action that enqueues another action while Update is draining. The TryDequeue loop will pick that one up in the same frame, just as the old loop did. Tests should enqueue from background threads in parallel and check that every action runs exactly once and in per-producer order.